The managed wrapper classes in the Galberio.NET interop layer, including the calibration wrappers such as InfieldCorrectionInput, CameraCorrection and AccuracyEstimate, and wrappers like Application, use placeholder names for parameters and locals. Examples are A_0, return_, temp0_ and temp1_. These names say nothing about what the values mean. A parameter named A_0 on the public-facing Dispose(bool) overload is especially unhelpful to anyone overriding it or reading IntelliSense.

The wrappers should use descriptive names that follow the usual .NET dispose conventions. Behaviour must stay exactly the same.

Today each wrapper's Dispose overload takes a bool named A_0 and branches on it to call DisposeUnmanagedResources or DisposeManagedState. The extern delete partial method declares its pointer parameter as A_0 as well. DoDisposeUnmanagedResources copies m_pClass into a local called return_, null-checks it, passes it to the native delete and then nulls m_pClass. The IsDisposed getter and GetNativePtr also stage their value through a local called return_, even though nothing there is a "return" in any meaningful sense. The cause is purely one of naming. These placeholders were never replaced, so every wrapper reads the same opaque way.

I'll rename by role. The Dispose parameter becomes disposing, the standard .NET name, which matters because it is a protected virtual that derived classes and tooling will show. The partial delete declaration's pointer becomes nativeObject. In DoDisposeUnmanagedResources the local becomes ownerPtr, since it holds the owning native pointer. In GetNativePtr it becomes nativePtr, and in the IsDisposed getter it becomes isDisposed. The Application and NetworkConfigurationHostname wrappers use temp0_ and temp1_ around Module1.Delete* calls. There I'll use ownerPtr for the pointer and deletedPtr for the returned void*, so the same vocabulary holds across files.

I considered collapsing these locals entirely, for example returning m_pClass directly or writing "return m_isDisposed". That would be tidier, but it changes more than naming and risks subtle differences around the GC-keepalive comment after the delete. Keeping the exact structure and only renaming keeps the change mechanical and easy to review across the many wrappers. Renaming a parameter on a partial method declaration is fine, but I still need to check that any implementing partial compiles consistently. C# allows differing parameter names, though analyzers may warn. Another thing to check is whether any caller uses named arguments like A_0: or disposing:. A positional bool is probably the norm, but a search across the solution is worth doing.

No behaviour should change. The MarshalAs attributes, the HandleProcessCorruptedStateExceptions attribute, the null check, nulling m_pClass and the keepalive all remain. Tests should confirm that the build still succeeds and that existing dispose tests still pass. Disposing twice must not call native delete a second time. IsDisposed must report the same values as before for Dispose(true) versus the finalizer path. GetNativePtr must return null after disposal.